In the line computation, the boolean named `onePlus` really means "take the maximum of the underlings' lines instead of the minimum", so the name misleads anyone reading it. Rename it so the intent is clear. Behaviour must stay exactly the same. This goes with a cleanup of stale question-reference comments in the rules config.

The line computation gets the direct underlings for a slot. If there are none, it returns 1. Otherwise it folds their Line values with either Max or Min and returns 1 plus the result. Which fold it uses depends on whether `s.Rules.Lines` equals `LineRule.OnePlusMaxOfUnderlings`. The local flag is called `onePlus`, but the "one plus" part is applied in both branches. The only thing the flag actually chooses is max versus min. I'm renaming it to `useMax`, which names what it decides. Introducing a separate aggregator delegate or a switch over the enum would be more churn than a rename needs.

Nothing about the logic changes. The starting value is still `int.MinValue` or `int.MaxValue` to match the fold. The empty-underlings early return still gives 1. The nonzero count guarantees the sentinel is always replaced before it is used. Existing tests for both LineRule values should pass unchanged. If none exist, one test with two underlings of different depths under each rule would pin down which branch picks max and which picks min.